The Geoportail and caches settings screens build their tile cache locations from hard-coded strings such as "/mnt/sdcard/MapSuiteData/TileCachesGP_v799" with matching ids such as "GP_v799". Each screen repeats these literals, so a storage location or cache version change means editing scattered strings, and any one that is missed breaks the size summaries and the clean action. The wanted outcome: the settings screens take the tile cache folder and ids from the app's shared configuration. They should open, measure and clear exactly the cache files the map uses, on any device where the storage path differs.

Today the Geoportail preferences fragment creates `_tiledbGP` in `OnCreate` as a `SqliteBitmapTileCache` over "/mnt/sdcard/MapSuiteData/TileCachesGP_v799" with id "GP_v799". Its clean handler calls `ClearCache`, then checks `System.IO.File.Exists` on that same literal, deletes the file and recreates the cache object with the same two strings. The caches fragment does the same for OSM, GM0, GM2 and WMS. Every path is the literal folder prefix "/mnt/sdcard/MapSuiteData/TileCaches" followed by the id. That prefix is a fixed mount point, and the version suffix is copied into every string.

The other screen that opens a file browser is switching from "/mnt/sdcard/ObsaNex" to `Global.UserFolder`. So the shared `Global` class is the natural place for the tile cache folder as well. I will use `Global.TileCachePath` plus one id per cache: `TileCacheGPId`, `TileCacheOsmId`, `TileCacheGM0Id`, `TileCacheGM2Id` and `TileCacheWmsId`. The file path is then always `TileCachePath + id`. This follows the pattern the literals already use, so I don't need a second constant per cache for the full path. Any of these members that `Global` does not define yet still needs adding. `TileCachePath` must carry the trailing "TileCaches" prefix rather than a bare folder, or the file names will change.

The main edge case is consistency within the Geoportail clean handler. The constructor, the `File.Exists` check, `File.Delete` and the recreated cache must all build the path the same way. If one of them drifted, the check would miss the real file and the clean action would silently leave it in place. Building all four from the same expression avoids that. The cache id passed as the second argument also has to stay equal to the old "GP_v799"-style value, so that existing cache databases are still recognised.

`_tiledbOsmLayer` still uses "/mnt/sdcard/MapSuiteData/TileCachesOSM_v799_layer" as a literal. I am not moving it in this step. It needs a look so that it follows the same folder once the rest is settled. The map-side code that creates these caches probably needs to read the same `Global` members as well, so the settings screens and the map point at the same file. I still need to check that.

A test should check that each settings screen resolves to the same file path and id as the map's caches. It should also check that clearing the Geoportail cache deletes the file at `Global.TileCachePath + Global.TileCacheGPId` and leaves a usable fresh cache object whose size summary reads correctly afterwards.